The location create input model repeats, by hand, the same address, contact, coordinate and state fields the update model has. This lets the two drift apart when fields change. Create should accept everything update accepts, plus the location code, from a single definition.

Today LocationCreateInputVo declares its own copies of Partner, GroupName, LocationName, the address fields (Street, City, StateCode, Country, ZipCode), Phone, Email, Latitude, Longitude and a non-nullable bool State. LocationCode is the one thing only creation needs. Every new field has to be added in two places. I am giving the label create model the same treatment, so both modules follow one pattern. The simplest fix is to have the create model inherit from LocationUpdateInputVo and keep only LocationCode on it. I prefer this to a shared base class because update is already the natural superset.

I still need to confirm that LocationUpdateInputVo declares every field I drop, with matching types. State matters most: if update's State is nullable or missing, create changes behaviour. Callers that map or validate the create model probably keep working. A test should confirm that a create request still binds all fields, including LocationCode and State.